After a step is deactivated, its T should report how long the step was active. Today it only returns a stale stored value. The step test should check T and ToString after deactivation, and it should not need to poll T while the step is running.

Today Deactivating deactivates the action associations, then clears X and _setDeactivate, and only then reads T to discard it. The comment says that reading T with X already false just returns the stored value. So the read never captures a fresh elapsed time, and the step's final duration is never recorded. The fix is to move the read of T ahead of clearing X, while the step still counts as active. That way T is refreshed and then frozen. The comment needs updating to match. This is a small reorder in one place. Reading T at every call site would not be any better.

The test changes to match. Instead of waiting for T to grow during activation, it sleeps while the step is active and never reads T there. After Deactivating it asserts that X is false and that T falls in a range from 20 ms to 10 s. It also asserts that ToString equals "False:" followed by T. The existing report sequence and the exception on a second Deactivate stay pinned.